The test method names carry numeric journey prefixes such as J7_ and J9_ that mean nothing on their own. They also clutter test runner output. The test names should read as plain behaviour descriptions, so the suite is easier to scan and needs no hidden numbering to understand.

In RemixAndPaletteTests, two Fact methods are named J7_SolvingEveryQuarterRemixesThePuzzleAgainstATwoMinuteClock and J9_ThePaletteOpensFurtherUnderThePointerAndClosesBackWhenItLeaves. The rest of each name already says what the test checks, so the J-number only records an ordering or mapping that lives somewhere else. GameTests has the same pattern from J1 to J13, and the numbers are split across the two classes. Because of that split they can't be read as a sequence, which is a good reason to drop them everywhere together and not rename just one file.

The fix is to strip the prefix and leave the descriptive part unchanged. Method bodies, attributes and the PlayerTest base class stay as they are. This is a rename only, so xUnit still finds the tests through [Fact], and runs should pass exactly as before. Any filters, scripts or documents that refer to tests by their old J-prefixed names would break, so those probably need a search. No new test is needed.